For a camera type that has no window behind a menu item, clicking that item (shading correction, power-up settings, exposure readout, defect editor) also disables another item, FPGA Serdes or Photo. That item then stops opening its own window even though the camera supports it. Each item should only affect itself.

Today the shading handler's default branch, taken for a camera type with no shading form, sets fPGASerdesToolStripMenuItem.Enabled to false. The power-up settings handler's default branch disables photoToolStripMenuItem. The readout and defect-editor handlers also turn off the FPGA Serdes item. Other handlers open their window only while fPGASerdesToolStripMenuItem.Enabled is true, and once disabled it stays disabled. So one click on an unsupported item locks out the FPGA Serdes window, or the Photo window, for the rest of the session. I will point each default branch at its own item: shadingCorrectionToolStripMenuItem, powerUpSettingsToolStripMenuItem, exposureReadoutToolStripMenuItem and defectEditorToolStripMenuItem. I considered changing the gates instead, but the real fault is the wrong target in each default branch.

The unsupported type still opens nothing, because each creation switch has no case for it. The comments that describe the old cross-disabling need rewording. That includes the one near the FPGA Serdes gate, which should say the FPGA Serdes handler sets that item, not the shading handler. Tests should start as types 00EF, 00FA and 00F4. Each clicks the unsupported item first, then checks that FPGA Serdes or Photo still opens its expected form.